When I connect to a host, its address does not show up in the recent hosts list, and it is not kept for the next start of the program. A connected address should appear first in the list, appear only once, and survive a restart.

The recent host group can only remove entries today. Its Remove reads RecentHostIpSettings from the settings manager under "RecentHostIp", calls RemoveFromList with the entry's Url, saves under the same key, and then refreshes the list through UpateList. Nothing adds an address after a connect. I am adding a public Add(Uri) on the group that follows the same read, change, save and refresh steps but calls AddToList. That method drops any equal stored address and then inserts the url at position 0, so a host that reconnects moves to the front and is not duplicated. I am keeping the work in the settings class rather than editing a list in the view model, so the order and duplicate rules live in one place. The connect button still has to call Add, and that needs a look. The unused CommonUIInterface.Command using goes too.

A test should start with a fresh container each time and add 127.0.0.1, then 127.0.0.2:4838, then 127.0.0.1 again. After a restart it should find exactly those two, in that order.